Dropping a saved playlist (.jpl) onto the main window does not open it. The window only accepts folders or media files, so a user who drags a single playlist file in gets nothing, and has to go through the menu's open-playlist command instead. When exactly one .jpl file is dropped, the window should accept it and load that playlist, giving the same grid contents as opening it from the menu. The test for the main form should cover this path, so that it stays working.

Today MainForm_DragEnter looks at the dropped paths and sets the effect only for folders or recognised files, and MainForm_DragDrop calls FileOpen(files) when that check passes. A .jpl is probably not among the accepted kinds, so the drag is refused and nothing happens. I want one narrow case: exactly one path whose extension is ".jpl". DragEnter should set Copy and return early for it. DragDrop's new else branch should hand files[0] to Func.OpenPlayList2(dataGridViewPlayList, 2, ...). I use the same loader the open-playlist menu goes through rather than writing a second parser. Other mixes, such as a .jpl together with media files or several .jpl files, keep the old rules. The extension check is an exact, case-sensitive compare, so upper-case names like ".JPL" probably won't match.

In the existing playlist test, I'll turn the expression that builds the grid snapshot into a local Func<string[][]> named Rows. The snapshot taken before saving and the later comparisons can then share it instead of repeating the long LINQ chain.

The test should save the playlist and delete a file, so the grid holds only b. Then it builds a DragEventArgs whose DataObject carries a FileDrop of the single jpl path, and calls MainForm_DragEnter with it. It asserts the effect is Copy, proving the drop is accepted. Then it calls MainForm_DragDrop and asserts Rows() equals the saved snapshot. That checks both rows came back, with the edited wait value "7" and the inactive flag. The delete-all step and the menu-based reopen that follow stay as they are, and the reopen assertion now uses Rows() too.